When a provider is configured with only a table name or only a field name, it still tries to save into the database. It then indexes Fields with a blank field or works without a target table. Saving should happen only when both table and field are configured. Half-configured providers should skip the database cleanly instead of failing.

Today SaveInDatabase is true when either _tableName or _field is non-blank, and the summary comment says so openly. Save needs the target table and indexes its Fields by _field, so a table without a field leads to a lookup with an empty name. In the synchronisation provider the constructor returns early on an empty table name, which leaves _targetTable null. Yet Save still runs whenever a field name is set, so it depends on a table that was never resolved. The cause is the OR in the condition.

The fix is to require both values, which means changing the OR to AND. I could instead guard inside Save against a null table or an empty field. That would spread the checks around, and the property already exists as the single switch. The synchronisation provider has the same expression, so both must change together, and their comments must be updated to match. Tests should cover four cases: both blank, table only, field only (including whitespace-only values), and both set. Saving should happen only in the last case.